The SC9S12XQ512 entry in the HCS12 chip list gives the wrong flash start address. It copies the 128K parts (0x7E0000), but a 512K device starts lower in the global address map, at 0x780000. Operations on this chip therefore target the wrong region. Please correct the start address for this part.

The SC9S12XQ512 line in Hcs12ChipList looks copied from the SC9S12XET128 entry. It has the same ChipType.MC9S12XHY128, the same 0x7E0000 base, a 0x20000 size and the hcs12_128k_1024 / hcs12_8k_256 page bounds. The third constructor argument is probably the global start of P-flash. It is 0x7E0000 on the 128K parts and 0x7C0000 on the 256K XET256, so the pattern is top-of-flash minus device size. For a 512K device that gives 0x780000, and 0x7E0000 only reaches the top 128K. I am changing that one value to 0x780000 and leaving the other arguments as they are.

The size argument (0x20000), the page bound (hcs12_128k_1024) and the chip type still describe a 128K part, so they probably need a separate review against the datasheet. Any code that derives page or sector layout from them may still be inconsistent with the new base. A test should look up SC9S12XQ512 in Hcs12ChipList and check that its flash start is 0x780000, and that the neighbouring XET128 and XET256 entries keep 0x7E0000 and 0x7C0000.